The LevelUp external payment provider still builds its requests from the older LevelUp core request model. The rest of the LevelUp integration is moving to the shared message value types, and the provider needs to follow so that both sides speak the same contract. Nothing the cashier sees should change. When an order already carries a customer account number, or has one in its additional data, the provider must still look the customer up as a manually entered card number, skip the scan dialog, and clear the stored value afterwards. The provider must also still resolve its ordering helpers when it is built.

Today the provider imports Pos.ExternalPayments.LevelUp.Core.Model.Request. That is where CustomerIdentificationMethod, with its ManualEntryOfCardNumber member, comes from. The sale path takes a lookup string from order.CustomerAccountNumber, or from the additional data entry named by _customerAccountNumber. If that string is empty it calls LookupCustomer. Otherwise it calls LookupByCustomerId with the manual-entry method. Either way it then removes the stored entry so it is used only once. In the constructor, _orderingFunctionHelper and _orderingValidationHelper are resolved through an unqualified ServiceProvider.Instance.

I am switching the import to Pos.ExternalPayments.LevelUp.Messages.MessageValues. The CustomerIdentificationMethod there names the manual case Manual, so the stored-account-number branch uses that member. I swap the namespace instead of fully qualifying the old enum because the point is to stop depending on the old request model altogether. The new import probably makes the bare ServiceProvider name ambiguous or point somewhere else. So I write Syrator.Services.ServiceProvider.Instance explicitly, to keep resolving from the same shared locator the comment says must already have those helpers registered.

The subtle risk is that Manual may not carry the same underlying value or serialized form as ManualEntryOfCardNumber did. I still need to check how the message layer maps it onto the wire. Elsewhere a NoDevice = 9 member is being added to an enum whose other members include FenletecPayments, Internal and PayPal. How it relates to this provider is unclear, and I should check whether any switch here needs to handle it. Tests should pin down that a pre-populated account number, from either the order field or additional data, leads to a by-id lookup with Manual and no scan dialog. They should also check that the additional data entry is removed whether or not the lookup succeeds, and that the constructor still gets both helpers from the locator.